The Favourites preference screen shows wrong usage numbers next to each hero. Swordman and Archer both read 11 and Guardian reads 1, which does not match how often each hero appears in the current mode's decks. The counts should reflect that mode's decks, so the ranking is meaningful.

The flow sends Packet_GetFavoriteHeroRankArenaReq, receives the ack, and opens the Preference screen with a "Favourites" list of rank, hero and count. The order, Swordman, Archer, then Guardian, looks right. The figures do not. They are probably taken from the wrong source, such as a total across all modes or a per-card tally, rather than the number of uses in this mode's decks. Guardian rising from 1 to 2 while the other two fall points to a different counting basis, not a simple filter.

I plan to fix the counting where the ranking data is built for the screen, rather than adjusting the display. The sort-by-most-used logic should stay as it is. Other modes that share the code probably need a look. The test should pin the exact expected counts, which in this fixture are 6, 6 and 2, and the unchanged order, and still tolerate trailing text after each number.